Nothing today checks that the program's own dependency container can open a log file end to end. A user chooses a log type, picks a file, and expects that file to open as the matching kind of log with its rows read in. If a registration is missing or points at the wrong class, the failure only appears at runtime. I want an automated check that, using the real bootstrapper, opening a small tab-separated HPT data file yields the HPT log class with every row loaded.

The existing test builds the bootstrapper, checks that a set of expected types is registered, and asserts that `start.Initialize()` throws `InvalidOperationException`. That confirms registrations exist. It does not confirm that resolving the loader and opening a file produces the right log type with data. The container wiring is being extended with a factory keyed by path for `CptLogTable` and a log-to-graph factory. That makes an end-to-end check through the real container more useful, because the test exercises the same resolution path the program uses.

I'll add a fact that builds `NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA` and resolves `OGOEKBKLOLPPALDKHIHMKOALENCLBOEMEOIG` from its `Container`. It then opens a temporary `.dat` file with `LogType.Hpt` and asserts two things: the result is `JEHKDOIHEFLOBMGLOGBNPOLJBLBBNMKMLDOI`, which the container registers for `Hpt`, and its `DataTable` has exactly two rows. I won't hardcode the column count. I'll read it from the column definitions the container exposes for `LogType.Hpt`, so the file matches whatever the HPT format expects and the test doesn't break if columns are added.

There are two edge cases. First, the numbers must be written with `CultureInfo.InvariantCulture`, or a comma-decimal locale would produce a file the loader may reject. Second, the file name gets a GUID so parallel runs don't collide, and it is deleted in a `finally` so a failed assertion leaves no temp file behind. Each row holds distinct values (row base plus column index over ten), which keeps the two rows apart.